When the state machine exits its top state, that state stays in the stack. It is never released and listeners are never told the machine has left it, so a stale state lingers after exit. Exiting should leave the stack empty, report the move to no state and release the exited state.

Today the exit path clears m_busy and calls ReleaseChildren(null, false). A null parent gives index 0, and since the loop starts at Count - 2, every state below the top is released. The top state, which has already run Exit, stays in m_stackedStates. So the stack is never empty after exit, the listener never hears that the machine left the state, and ReleaseState is never called on it. After releasing the children, I'll set m_busy again and remove the last entry. Then I'll call CallStateListener(state, null) to report the move to no state, release the state and clear m_busy. The busy flag should keep listener callbacks from starting new transitions, and any requests they queue are dropped by the existing m_queuedEvent.Clear() that follows.

In ReleaseChildren, a parent that isn't found in the stack currently gives index -1. The comment claims that also releases everything below the top, but it's a different start value from the null case. I'll start at 0 in both cases so the not-found case behaves exactly like null.

Separately, the Log alias moves from BuildingBlocks.Logger to Galnovo.Log, so the logging call sites here still need a look to confirm they compile against it.

A test should pin down that after exit the stack is empty, the listener gets (state, null) exactly once, and each state is released exactly once. It should also check that requests queued from the listener callback do not run.